Each test class keeps its own copies of the same steps: going from the title to the map, finding and swiping a matching pair, quitting and relaunching on the same data. The copies have drifted. The social tests' swipe does not skip a missing neighbour slot at the board's edge. Their relaunch does not reset the game statics that a real launch starts fresh, so one test resets the game-server login flag by hand. The social tests should use the shared test steps, so that every relaunch behaves like a real new run and a fix only has to be made once.

Right now SocialTests carries its own ToMenu. It sets the "begin" pref, clicks Play, waits until the scene is "Menu" and UIServer.main exists, then runs half a second. Its Swipe helper builds the pair search inline: each slot paired with its right and upper neighbours, the first pair where CanSwap holds and SwapKind is positive. That search never checks that the neighbour slot exists. GetSlot at the board's edge probably returns null, so CanSwap gets handed a null. In two places the tests relaunch by calling Commands.Execute("quit") and then Commands.Start(data). The leaderboard test also clears FB_Controller.isGSPLoggedIn itself, because that static outlives a quit and a fresh launch should not be connected to the game server yet.

The shared TestGame class now owns all of this. Its Launch resets LevelButtonMap.reachMapFlag, SupportDailyPack.flag and FB_Controller.isGSPLoggedIn before starting, and both Start and Restart go through it. Restart quits, runs an optional change to the saved profile, saves the prefs and launches again. Swap does the pair search with the null check on the neighbour. Menu waits for more than the local ToMenu did: FieldData and FreeCoinLuckyUtils have to be usable too. So I replace ToMenu with TestGame.Menu, replace the body of Swipe's loop with TestGame.Swap, and replace each quit-and-start pair with TestGame.Restart. The manual isGSPLoggedIn reset in the leaderboard test can go, since every launch now does it. I could instead add the missing resets to the local helpers, but that is exactly the drift I want to end. LosingAndLivesTests and ShopTests are moving to the same helpers for the same reason.

The push-game test needs care. It used ToMenu and then waited up to five seconds for the popup to show a name. TestGame.Menu's stricter readiness wait, plus its extra half second, may not fit well with a popup that opens on arrival at the map. I'm not sure the two conditions settle cleanly together. For that first entry I keep the explicit steps: set "begin", click Play, and wait in one RunUntil for UIServer.main, the PushGamePopup being active and its Name text being non-empty, all under the one timeout. Only after that do I read the popup transform, so it is never looked up before UIServer exists.

Later in that test the second run sets "countpush" back to 5. That has to happen between quit and relaunch, so it goes into Restart's change action, followed by TestGame.Menu and the existing Host.Run(1). The Facebook auto-login test uses Restart with no change. Restart's explicit PlayerPrefs.Save is new compared with the old direct quit-and-start. It should not alter what those tests see, but it makes sure the pref written in the change action is on disk before the launch.

Swipe keeps its outer RunUntil with the 300 limit and the done check. Only the move itself is delegated. When no matching pair exists, TestGame.Swap does nothing, the same as the old `if (m.a)` guard, so the loop just tries again on the next frame.

The tests should keep pinning the same behaviour. After a restart, the FB button stays hidden and ibegin stays 0. The leaderboard still ranks correctly with the login flag cleared by the launch instead of by the test. The push popup shows "Star Garden" with a 96-wide icon. After the counter is set to 5 again and the player relaunches, the popup stays hidden and the coin total is the earlier coins plus 80. If these still pass with the helpers shared, the static reset in Launch is doing the work the manual line did.